When two requests try to bind the same DradaRa renewal to an encounter at nearly the same time, both can succeed. The renewal should be bound to at most one encounter, so a second concurrent attempt must be rejected with the existing validation error.

Right now the method locks the renewal, adds it to trans.LockedObjects, and then checks renewal.EncounterId against null. Only after that check does it call renewal.Refresh(refreshIfHasChanges: false). So the EncounterId being checked comes from the object as it was loaded before the lock. If another request bound the renewal and committed between our load and our lock, we still see null, pass the check, and overwrite the binding. The refresh is there, but it happens too late to protect the guard.

The fix is to refresh straight after a successful lock and before the EncounterId check. The status and step assignments then still run on refreshed data. I'm keeping refreshIfHasChanges: false unchanged. Whether that flag can skip the reload when the object has pending changes still needs a look. I'll also update the comment to explain why the order matters. A test should commit an EncounterId on the renewal after it is loaded but before the lock is taken, then confirm the call returns the "already associated with an Encounter" validation error.